The complex-filter visitor no longer builds against the current node-data and filter-library types. Several enums it relies on have been renamed or now live in separate types: deinterlace options, select frame types, scaling algorithms, motion-vector flags, and the stream-type values that generated and filter-input streams expose. A reference to the macroblock visualization node is also ambiguous. The visitor should compile again and keep producing the same filter graphs as before: scale, select, codecview, deinterlace, input stream mappings and split outputs. Until it does, nothing that builds filter_complex arguments can run.

Today the visitor registers a handler for each node-data type and turns every node into zero or more ComplexFilterArgument values. It still uses the older names. It compares DeinterlaceNodeData.Mode against DeinterlaceMode.SmartDeinterlace. It tests SelectNodeData-style FrameType against FrameType.None. It passes node.InterpolationMethod directly as the ScaleFilter algorithm. It ORs MotionVectors members with long names such as ForwardPredictedMotionVectorsOfPFrames. It hands stream Outputs straight to StreamDescriptor. None of these names or types match what the surrounding code now provides, so the file fails to build.

The cause is a set of type changes elsewhere, not a logic bug here. The node layer now has its own enums. The other node types already convert with a cast, for example FilterInputNodeData.StreamTypes uses (StreamTypes)x.Outputs and ComplexFilterArgument.AcceptedInputs uses (StreamTypes)FilterSpec.Inputs. I follow that same pattern in this file. Every place a GeneratedStreams or Streams entry's Outputs becomes a StreamDescriptor gets a cast to StreamTypes, and InterpolationMethod gets a cast to ScalingAlgorithm. I could map each value explicitly with a switch, but the rest of the codebase already relies on the numeric values lining up, so a second convention here would be inconsistent.

Some references just need the new names. The "no filtering" frame type is now SelectFrameType.AllFrames. The motion-vector flags are now ForwardPredictedPFrames, ForwardPredictedBFrames and BackwardPredictedBFrames. The deinterlace check becomes DeinterlaceOption.Default, and the filter mode it sets becomes DeinterlaceFilter.Mode.SendFrame. That pair is the spot I am least sure about. I need to confirm that Default is the option that used to mean smart deinterlacing, and that SendFrame is the intended mode now. Otherwise the emitted yadif/bwdif arguments change without anyone noticing.

Two problems come from name resolution rather than renames. The bare name MacroblockNodeData no longer resolves cleanly to the type that holds VisualizeMacroblockNodeData, probably because it now collides with a namespace or another symbol. I qualify it as NodeData.MacroblockNodeData in both the handler registration and the method signature. The calls argument.Outputs.AddRange(...) and splitFilter.Outputs.AddRange(...) also stop compiling. The label collections are now more general list interfaces, as the GroupedLabels change to IList suggests, so more than one AddRange extension probably applies. Calling EnumerableMixins.AddRange explicitly settles which one is used without changing the collection types.

Edge cases. The casts only hold if the node-layer enums share underlying values with StreamTypes and ScalingAlgorithm, including combined flags such as video plus audio. A value with no counterpart would pass through as an undefined number and end up in the filter string or stream mapping. For the select filter, the AllFrames comparison must still skip emitting a frame-type condition, so a node that only sets the other condition yields a single select filter. The explicit AddRange must still append to the live Outputs list, not a copy, because labelTracker and the split-filter linkage depend on those labels being on the argument.

Tests should pin down a few things. A scale node with each interpolation method should produce the expected algorithm flag. A select node set to AllFrames should produce no frame-type expression. A visualize-macroblock node with each motion-vector option should produce the matching codecview flags. A deinterlace node with the Default option should produce the expected mode. Input nodes with generated streams should map each to the right StreamTypes at index -1. Filter inputs should keep their positional indexing. A split argument should come back with its outputs already populated.